No test covers the happy path of choosing a profile photo from the gallery. The existing tests only check that cancelling the picker returns nothing. We want coverage showing that a photo picked in the library comes back as its image bytes from the photo selector, so regressions get caught.

The test class already has a case where picking is cancelled. It puts a root view controller in a key window, starts picking, and asserts that the awaited result is null and that nothing remains presented. The path where the user actually picks a photo has no test. The host's screen cannot pick in the photo library, so I have to drive the picker in code. I start GetImageFromGalleryCommandHandler on a PhotoSelector built with a null first argument and a NativeUIServiceiOS. Then I cast root.PresentedViewController to PHPickerViewController and call a FinishPicking helper with a UIImage, which probably comes from test support code I still need to check.

For the image I use UIImage built from the three bytes 0xFF, 0xD8, 0xFF, a JPEG-like header. The test should pin down that those exact bytes come back from the awaited task. If the image is re-encoded, the test will show it, and I may need to reconsider the assertion. No production code changes here.